The xdotool helpers that find a window by its text and click it are private to the MiteVia tests. A new test must start GesFacProMini as its own process and answer its windows the same way, so these helpers should be shared by every test class, not copied.

Today MiteViaTests holds three private shared helpers. Xdotool runs xdotool with stdout redirected and returns the trimmed output. Ventana polls "search --name" up to 150 times, sleeping 200 ms between tries (about 30 s), and returns the first window id, or "" if none appears. Pulsar asserts that a window was found and clicks it at 10,5. The GesFacProMini first-run test needs all three: it waits for the "Primera ejecuci" box, types a CIF, presses Return, then clicks OK. Copying them into a second class would let the two copies drift apart.

I am moving them unchanged into the Entorno module, which the tests already share, and making them public. I am also extending its summary to say it now provides xdotool too. Members of a module can be called without qualification, so MiteViaTests' existing calls to Pulsar should still compile. I still need to check that Entorno resolves Assert (the xUnit import) and that no other test class defines its own Ventana or Pulsar that would shadow or clash with these. The behaviour should not change, so the MiteVia tests and the new standalone-start test should both pass on the runner's X display with the same 30 s wait.